The text element does not persist its orientation. It is dropped when the element is saved, so a drawing that is reopened loses how the text was oriented. The orientation should be stored with the element's other data and come back on load.

Right now GetSql builds a SqlElement that fills X02–X04 and X12–X19 with the element's geometry and font data: weight, stretch, colour brush, and family through fontFamily.ToString(). The orientation field is never written to any slot. That is why it does not survive a save. The comment inside GetSql says the slots must match the constructor. So the constructor that reads a SqlElement probably has to read the same slot back, and I still need to check that it does.

I'll put the orientation in X30 through a helper, TapeSerializer.SerializeOrientation, so it follows the serializer pattern already used for font weight and brush and doesn't sit as a raw ToString. I also need to check that nothing else in this element type already uses X30. I'll update the slot comment so it names X30. Older rows will have X30 empty, so loading them should fall back to a default orientation and not throw. A test should save an element with a non-default orientation, reload it, and confirm the orientation matches.